The signing helper for PDF documents works, but parts of it are written awkwardly and are hard to read. The signed flag is stored as an untyped object and converted on every read. Local variables are only used once. The library handle is recast from scratch in several places. Delegates are created through the older cast-based marshalling call. I would like this tidied so the code says plainly what it does, with no change in behaviour: the same DLL path, the same log text, the same return values and the same freeing of the library on every exit.

Right now `m_bSigned` is declared as `object` and initialised with `false`. `IsDocSigned` then runs it through `Conversions.ToBoolean` on every call. The flag only ever holds a boolean, so typing the field as `bool` and returning it directly removes both the boxing and the conversion. I still need to check every assignment to `m_bSigned` in the rest of the class to confirm it is only given boolean values. If one assigns something else, the compiler will point to it.

In `SignBySmartSign`, the assembly and its folder go into locals that are used exactly once to build `sPath`. I can fold them into a single expression with the same value: the directory of the executing assembly's location, combined with "SmartSignClientDLL.dll". The code also sets `hModule` from `(int)handle`, then assigns `hModule = (int)handle` again before the second `GetProcAddress`. Nothing changes `handle` in between, so the second assignment does nothing and can go. Each `FreeLibrary((int)handle)` on the failure paths and at the end passes the same value as `hModule`, so passing `hModule` makes it obvious that the handle being freed is the one that was resolved. All three frees stay exactly where they are: after a missing export, after a failed connection check, and after the sign attempts.

For the delegates, I am replacing the cast of `Marshal.GetDelegateForFunctionPointer(ptr, typeof(...))` with the generic `GetDelegateForFunctionPointer<T>`. This removes the cast and the `typeof`. That overload only exists from .NET Framework 4.5.1 onward, so I need to confirm the project targets at least that version before relying on it. Otherwise I keep the non-generic form.

`Write2Log` creates `dt` and `userName` only to join them into the message. I am inlining `DateTime.Now` and `Environment.UserName` directly. The timestamp is still formatted through `Conversions.ToString`, so the log line keeps its current shape, and the VisualBasic import must stay. The log file path logic is not changing.

No other file needs to change. A test should check that `IsDocSigned` returns false before any signing and reflects the result after a signing attempt. Where the DLL can be stubbed or is absent, it should also check that the log line written for the DLL path is the same as before, and that a missing export or a failed connection check still returns false after freeing the library.